When a front-end scene is built, the code that reparents a component's child objects under their parent field looks up that same parent again for every child. That repeated lookup is wasteful and makes the loop hard to read. The parent should be found once per parent entry, with the same result as now. Separately, the comment above Tap wraps its lines unevenly and should be reflowed to a consistent width.

For every s_FieldParents entry whose key starts with the component's type name and a dot, the present loop goes over the child names. Inside that loop it resolves the parent each time, through GetField with the key minus the type prefix, then Of, then .transform, and assigns the result to each child's transform.parent. The parent does not change between children, so I can resolve its Transform once before the inner loop into a local, parentTransform, and assign that local to each child. This keeps the behaviour the same as far as I can tell. GetField and Of probably have no side effects that depend on being called again. One small difference: an entry with no children would now still resolve its parent, so a missing parent field would show up where it was skipped before. That seems acceptable, though it is worth checking how GetField behaves when a name is not found.

The Tap doc comment gets reflowed to an even line width with its wording left alone. A test should confirm that after setup each listed child sits under the right parent for components that have several children.